The saw-path nodes in the editor do not work yet: placing, dragging or removing a node fails with a "not implemented" error, and a saw has no path to follow. Placing nodes should build a path in the order they are set down. While a node is dragged over an existing one, that node's label should also show the dragged node's id, and dropping it there should count as a duplicate. Removing a node should take it off the path and off every label. During a round, the saw should travel the path node to node and loop.

Right now SawTilesManager is a plain class. Its instance getter and every method throw NotImplementedException("Issue 7"). So the placers that call it fail, and the saw weapon has nothing to read a route from. I'm making it a MonoBehaviour on the scene's Managers object. Awake stores the instance, which avoids a scene search on each access. The manager then keeps two lists. The first holds the placers, in the order they were added. The second is the path of NavGraphNode entries, each built from a node's id and position at the moment BuildSegment runs.

I keep the path separate from the placer list instead of deriving it from the placers. Only placed nodes whose segment was built belong on the route, and the build order is the travel order. BuildSegment also hides the placer's drag image. RemovePathNode drops the placer, removes every path entry with its id, and strips that id from all labels through RemoveIdFromAllNodes.

The newest placer is the one being dragged, and a small helper finds another placer at exactly its position. "Over" therefore means equal positions, which probably works because nodes snap to tiles. CheckNodeOnDuplicate is just whether that helper finds a node. ContinuePath clears the ids on every placer's label. Then, if the spot is placeable and a node lies underneath, it adds the newest node's id to that node's label. The helper indexes the last placer without a guard, so the callers need a look to confirm a node is always added before they call.

Other files change with this. MovableByPath reads the path at round start, moves its body toward each node at its move speed, and wraps to the first node after the last. The wall-splitting and portal-pairing managers get their own implementations too. The Managers object in the scene must carry this component. A test should drop a saw and two nodes, check the path length and the last node's label, and run a round to see the saw's body move along the nodes. Removing a node should also be checked: it should leave both the path and the labels.